Several methods carry attributes that force the JIT never to inline them. These are the editor's code-formatting helpers and the scripting Excel read, write and replace overloads. They do no stack inspection or reflection that could justify this. The flags clutter the code and block normal JIT optimisation. Let the runtime decide again.

Right now FormatCode and FormatCurLine in SkyCodeControl are marked [MethodImpl(MethodImplOptions.NoInlining)]. The same goes for every 写, 读 and 替换 overload on the scripting Excel wrapper. That is why each file imports System.Runtime.CompilerServices. In the bodies I can see, nothing depends on having its own stack frame. They format text or build a SheetCellPar and read or write a cell. I find no caller-frame lookup like GetCallingAssembly or StackTrace. The attribute looks like habit rather than need, and it stops the JIT from inlining small wrappers.

I will remove the attribute everywhere it appears, along with the using that only it needed. I still need to check that no other code in these files uses that namespace. Behaviour should not change; only code generation may differ. A test should confirm that formatting output and cell read, write and replace results are identical to before, including writing a null value.